The comment above BUNDLE_FOLDER_NAME in CarAppearanceLoader opens with "Nothing names these bundles and assets", which reads like a leftover note, not documentation. It should plainly say where the car appearance bundles live and how that mirrors the persona assets' layout, so readers understand the constant.

The loader builds its paths from constants. BUNDLE_FOLDER_NAME is "CarAppearances/", and LIST_BUNDLE_NAME adds "MasterCarAppearanceList.rab" to it. The comment above them begins with "Nothing names these bundles and assets" and then points to the persona assets' "PersonaAssets/MasterPersonaAssetMap.rab". That opening sounds like a private note about missing naming. It does not describe the code. The popup with ONOFF_LABELS has the same kind of phrasing, so I'm cleaning up both in the same way.

I want the comment to say the useful part directly. The car appearance bundles sit under CarAppearances/, the same way the persona bundles sit under PersonaAssets/. I'm dropping the exact persona file name from the comment, because it describes another loader and could drift out of date. This is a comment-only edit. The constants and the loading behaviour stay as they are, so there is nothing new for a test to check. Other comments that start "Nothing names …" are probably worth a look too.